The UserCommands members carry a redundant "Command" prefix, and the apply action in the criteria preview is named CommandBackupFull, which has nothing to do with backups. This misleads readers. The command names should say plainly what each command does, and call sites across the settings view models should use those names.

In RegistryApplicationListViewModel, SupportedCommands is UserCommands.CommandBack. CanExecute accepts only CommandBack, and Execute calls GoBack for it. The behaviour is correct. The trouble is the enum naming. Every member repeats "Command" inside a type already called UserCommands. In the preview criteria view model, the apply action is borrowed from CommandBackupFull, and a doc comment has to explain that it means "apply". The cause is vocabulary that doesn't fit how the view models use it. Explaining it in comments is not enough.

I'll rename the members to Back, Cancel and a new Commit. I'm choosing a rename over aliases so only one spelling survives. Every consumer of UserCommands has to change at the same time, including the enum, its flag values and whatever dispatches commands to these view models. Those places still need a look. A test should check that this list supports only Back and calls GoBack for it. It should also check that the preview allows Commit only when items are checked.